The level scenes built for tests do not behave like the real levels. The camera ignores the right boundary, so the view can follow the hero past the level end instead of stopping there. The hero's bullet prefab lacks what a real shot carries, so tests fake bullets by hand instead of firing one. Every level, including the boss level and bonus levels, gets a normal level end, and the touch buttons start visible. The built scenes should match the real ones so tests can exercise camera limits, real shooting and level endings.

Right now `Level` builds the camera and the hero first and only adds the `LevelEnd` much later, after the music. It does this for every level number and for bonus levels too. The camera gets a `ProCamera2DNumericBoundaries` with its defaults, so `UseRightBoundary` stays off and no right limit applies however the boundary value is set. The bullet prefab has a `Rigidbody2D`, a `BoxCollider2D` and a `BulletController` with speed, spray range and effects, but no `SpriteRenderer` and no `damageToGive`. The touch controls object is created active.

The camera is the main problem. The right boundary probably comes from where the level end sits, and the comment I plan to add says the level end's `Start` moves it before the camera's `Start` reads it. Unity calls `Start` roughly in the order objects were added in a freshly built scene, so a level end created after the camera is read at its old spot, or not yet moved. Building the level end at the very top of `Level`, before `Camera()`, fixes that ordering without adding a special hook. Turning on `UseRightBoundary` is what makes the boundary actually clamp the view. A test can then check that the camera follows the hero in open ground and stops at the boundary minus half the view width when the hero runs far past it.

Not every level should have this end. The last level ends through its boss cutscene and a bonus level leaves through its exit, so I guard the level end with `number < LevelCount - 1 && !bonus`. That also changes what the camera does in a bonus level. The bonus test should stop checking a fixed camera position and check something the bonus setup itself controls, such as the camera offset. Any test that looked for a `LevelEnd` in the last level or in a bonus level needs a look.

For bullets, I want tests to press Fire and touch the real spawned shot to an enemy instead of hand-building a `BulletController` and setting its damage and tag. That needs the prefab to carry `damageToGive = 1`. It also needs a `SpriteRenderer`, which the controller probably reads, likely for flipping or for noticing it has gone off screen. The enemy test can then fire, wait two frames, find the `BulletController` and check the skeleton's health drops from 3 to 2. In the same spirit, a fast enemy shot with a renderer should be gone after the run, which pins down the off-screen cleanup.

Touch controls should start inactive, as the real scene probably has them, and let `TouchControlsActive` decide whether to show them. Leaving them active could hide a bug where the component never switches them on or off.

The tests should pin down a few things. One is a right boundary of 141 in Level0, with the camera following the hero to x 20 and clamping when the hero is at x 200. Another is damage from a real fired bullet. The others are stray enemy shots being cleaned up and the bonus camera offset. I also need to keep the level end's own setup unchanged: its position at x 60, its animators, sounds, particle, fireworks source, shake amount and collider. Only where it is built in the sequence changes.